In the monster talk input panel, typing a message that is empty or too long clears the text field even though nothing is sent. The player loses what they typed. The text should stay in the field so they can fix it and retry. It should clear only once the message is actually sent.

Right now, when mIsModifyInput is set, the handler reads mInput.label.text into msg and then sets mInput.value to empty. Only after that does it call SendMessage. A comment says this ordering cannot lose the message, and that holds for the local variable. It does not hold for the player. SendMessage can reject the text, for example with the "90 characters at most" toast. It then returns before the request without resetting mIsModifyInput. So the flag survives for a retry, but the field is already empty and there is nothing left to retry.

The fix is to move the clearing into SendMessage, next to the existing mIsModifyInput = false. It should come after the request call, so the field and the flag change together and only on success. I also update the comment there to say this. The existing test types 91 characters and checks the toast and that nothing was posted. It should also assert that the UIInput value still holds all 91 characters afterwards.